Two gaps in the update tests. First, the update service client reaches its default endpoint over plain http, and nothing checks that the default endpoint uses transport security. Second, a hashtable that is written to XML while empty does not read back cleanly when other data follows it in the same document. The update client should reach the service over https by default. An empty table inside an array should round-trip without disturbing the table that comes after it.

The generated UpdaterSoapClient builds its binding as a plain BasicHttpBinding with an http address. I am moving the default to https with Transport security, and I want a test that pins both parts: the scheme of the default endpoint address and the binding's Security.Mode. Checking only the scheme would miss a binding that stays unsecured, and checking only the binding would miss the address. The factory in the updates code still allows an http address from configuration for a local service and drops security in that case. That path needs its own look, but this test covers only the default configuration.

For HashtableSerailizable, ReadXml calls ReadStartElement("dictionary") and then loops until it hits an EndElement. It then calls ReadEndElement. When the dictionary is empty, it is written as a self-closing element with no end tag of its own. The reader therefore lands on whatever follows, and the next ReadEndElement and Read probably consume part of the next element. I am recording IsEmptyElement before reading the start element, then skipping both the loop and the end read. The existing round-trip test uses a single non-empty table, so it cannot catch this. The new test serialises an array holding an empty table followed by a populated one. It asserts that the length is 2, that the first table is empty, and that the second still maps "tema" to "escuro".